On the ERM tab of the Tables step, clicking away from an entity's button whose Tag is 2 makes that button vanish. Only the box that OnERMTimer fades in should hide when it loses focus. Entity buttons should stay visible because they are part of the diagram.

The handler takes the step from _stepsList and the tab from _tab. When the step is Step.Tables and the tab is 0, it hides any box that loses focus if the box's Tag is the int 2. The intent is to dismiss the box that OnERMTimer fades in, which is the first box tagged 2. But entity buttons can carry Tag 2 as well, and the test catches them too, so they disappear. The int check alone cannot tell these boxes apart.

I'll keep the existing conditions and add one more: the box must be the same reference that _flowChart.FindBox(2) returns. That call probably returns the first box with that tag, which is the one OnERMTimer fades in. This avoids inventing a new marker or tracking the faded box in a field. The redundant null check stays; it does no harm. A test should open the ERM tab, move focus off an entity's Tag-2 button and assert it stays visible, then do the same with the faded-in box and assert it hides.